The user configuration data access builds every SQLite command by hand. Both the read and the save create a command, then add each parameter one call at a time, and the save has to remember on its own to turn a missing UI culture into a database null. This boilerplate is repeated across the data layer and makes simple queries hard to read. I want these methods to read as just the SQL and the values that go with it. Behaviour must not change: lookups, upserts and null cultures have to round-trip as before.

Right now GetData opens a connection and builds a SqliteCommand for the UserConfig select. It calls Parameters.AddWithValue for @domain and @user from Environment.UserDomainName and Environment.UserName. Then it opens a reader in a nested block, returns null when there is no row, and otherwise maps the four columns, treating a null UICulture as null. Save builds the INSERT … ON CONFLICT(WindowsDomain, WindowsUser) DO UPDATE statement the same way, with four AddWithValue calls. One of them casts UICulture to object and coalesces to DBNull.Value, because a plain null parameter value is not accepted as a database null.

That null coalescing is the part most likely to be forgotten when someone copies this pattern to another table. So I want the conversion to live in one place, not in each caller. I'll create commands through LocalDatabase.Command, passing the connection, the SQL, and alternating parameter names and values. The helper then does the parameter plumbing once. A builder or a dictionary argument would also work, but flat name/value pairs keep each call a single statement that reads next to the SQL. Because the command is now built in one expression, the reader can join the same using chain, which removes a level of nesting in GetData. The early return of null and the column mapping stay exactly as they are.

The risk is Save passing c.UICulture directly, without the explicit DBNull coalescing. I still need to check that LocalDatabase.Command maps a null value to DBNull.Value. If it doesn't, saving a config with no culture breaks. The helper should also reject an odd number of arguments instead of silently dropping a trailing name. c.NextReportNum is passed boxed as an int, and GetData still reads it back with Convert.ToInt32, so the storage type is unaffected.

A test should save a config whose UICulture is null and read it back through GetData, expecting null. It should save again with a culture and a new NextReportNum to confirm the upsert updates the existing row. It should also confirm that GetData returns null when no row exists for the current domain and user.